In the split-screen quiz, the second object picture is not always drawn fresh for each round. It can carry over from an earlier round, and if that round's chapter had more images, the index may point past the end of the current chapter's images. The second picture should be drawn anew from each round's own chapter, whatever the chapter sizes. Each round should still show two different pictures.

Today, Game2PControl's sentence generators pick a chapter and draw RandomID1 (or RandomID12P for player two) from that chapter's images. They only redraw RandomID2 (or RandomID22P) inside the loop that runs while it equals the first index. If the value left from the previous round already differs, it is kept. That value may index a larger chapter from an earlier round, so it can fall outside the current chapter's image array, and it is not drawn from this round's chapter at all. The fix is to draw the second index from the current chapter's length before the distinctness loop, in every generator that does this. Clamping or bounds-checking the stale value would still leave it tied to the old round. The same stale-carry pattern appears elsewhere, for example stringIndex2 in the timed modes, and should be fixed the same way. The loop still needs at least two images per chapter.

The test should make chapter 0 hold six pictures by joining chapters 0 and 1. It should then call GenerateSentence, GenerateSentence1P and GenerateSentence2P many times, say 100 rounds. Each round it asserts that gameSprites[1] and gameSprites[2] differ, and likewise gameSprites2P. This probably also catches an out-of-range index as an exception when a round moves from the large chapter to a smaller one.